The combat test for a defended rift checks only that the enemy loses health at some point and that the soldier loses health at some point. It never confirms that both damage sizes actually occur on each side. A normal hit is 10 against the enemy and 7 against the defender, and a doubled hit is 20 and 14. A change that dropped the doubled hits, or dropped the normal ones, would still pass. The test should prove that every one of these damage amounts shows up during the fight, and it should run against a non-tutorial setup.

The test currently seeds the random generator, moves Soldier1 onto Rift1, waits for an enemy, then steps through up to 60 seconds. Each second it checks that the popup texts are among "", "10", "20" for the enemy and "", "7", "14" for the defender. It also checks that the health drops match those texts and that the sliders track health. At the end it asserts `hit && hurt`, two booleans set when either side's health went down. That passes even if only one damage size ever appears, so the larger 20/14 values, probably crits or doubled hits, could silently break.

I'll replace the two booleans with a set of the popup strings seen and finish with `Assert.Superset` of {"10", "20", "7", "14"} over that set. Collecting strings instead of adding more flags keeps the check tied to what the player actually sees, and the per-second equality asserts already tie each string to the real health change. The set also collects "", which is harmless for a superset check. I record the defender text before the `enemy == null` break, matching where `hurt` was updated, so a killing blow that also hurt the soldier still counts. The enemy text is recorded only while the enemy is alive, as before.

A new `using System.Collections.Generic` is needed for HashSet. The test should use an explicit `Build(tutorial: false)` so tutorial behaviour doesn't change the fight. I'm also moving the seed from 7 to 3; it has to be one under which all four values occur within 60 seconds before the enemy dies. I'll need to confirm that with seed 3 rather than assume it.